When the Adblock/DNS Shield settings can't be loaded from the server, the connection settings screen turns both switches back on. Because the properties then save, this can also push "enabled" to the server and overwrite a user who had turned one of them off. A failed read should instead show the user's stored choices and save nothing.

In the catch block of the load path in ConnectionSettingsViewModel, IsAdblockEnabled and IsDnsShieldEnabled are currently set to true through their property setters. The existing comment already admits the problem. The setters also try to save to the server, so a read failure can turn into a write that replaces a user's false with true. It also ignores whatever the user last chose. The user settings object exposes AdblockEnabled and DnsShieldEnabled, so those stored switches are the better fallback.

I assign the backing fields _isAdblockEnabled and _isDnsShieldEnabled directly from _userSettings and raise OnPropertyChanged for both properties myself. That refreshes the UI without going through the setters' save path. Suppressing the save with a flag inside the setters would be more intrusive than bypassing them here. I also update the log message, the ConnectionPrefsError fallback text and the field comment to say "stored switches" instead of "defaults". The localized Settings.PrefsLoadFailed resource probably needs the same wording change. A test should make the load fail with stored values of false, then check that both properties come back false, that property-changed events fire, and that no save call is made.